The log-gamma routine hard-codes the Lanczos constant 10.900511 in its return expression. The class already exposes that constant as the Gamma_r property. Having two copies means they can drift apart, and the result would then be silently wrong. The routine should take the constant from one authoritative place.

Right now the method builds a Lanczos-style sum from Gamma_dk, dividing by z + (i - 1). It then adds log 2, half of log(e/π), and (z - 0.5) times the log of (z - 0.5 + 10.900511)/e. Its comment admits that it uses the literal inline instead of Gamma_r. That is the real problem. If someone retunes Gamma_r together with the Gamma_dk coefficients, this routine would keep the old value and give quietly inconsistent results. The cleanest fix is to reference Gamma_r directly. Copying the literal somewhere else would not help, and nothing else in the method needs to change. The same pattern of replacing magic numbers with named values is probably being applied in other places, such as the probability epsilon and the state-space limit.

I should confirm that Gamma_r really evaluates to 10.900511, so that results stay bit-for-bit the same. I'll also trim the comment and keep the note that z must be above 0.5. A test should compare outputs at several z values above 0.5 against the current outputs, and against known log-gamma values.